The Vungle video reward ignores the configurable coin value. `_coinsWorth` exists on the manager, yet every finished video grants a hard-coded 25 coins, and the thank-you message always says 25. The grant and the message should both follow the configured value. Also, when the manager removes itself outside the credits scene, Update should not keep running.

Right now `_coinsWorth` is declared on VungleManagerBehaviour but never read. GiveCredits adds a literal 25 to `UpgradeHelper.GetPlayerSlotSettings()._coins`, saves the slot, and builds the alert string with " 25 " hard-coded. Changing the field in the inspector therefore does nothing, and the message could drift from the actual payout if someone later edits only one of the two places. I'll use `_coinsWorth` for both, so the coins credited and the text shown come from one value. I'll give the field a default of 25 so that unset instances keep paying what they do today. The message has to put spaces on both sides of the number. ChartboostManager has the same pattern, so it gets the same treatment to keep the two reward providers consistent.

Separately, in Update, when the loaded level isn't the credits scene the behaviour calls DestroyImmediate(this) and then falls through into the polling code on a destroyed component. An early return right after the destroy fixes that. A test should check that a completed video adds exactly `_coinsWorth` to the slot and that the alert text shows the same number.